The comment above the ranking-upload check names USER_MISMATCH as the cutoff, but the condition actually compares against inValidMd5Hash. Anyone reading it gets the wrong idea of which save results allow rankings to upload. The comment should describe the real threshold.

Right now the code uploads rankings only when OfflineManager.Instance.SaveResult is strictly less than OfflineManager.SaveResultCode.inValidMd5Hash in the enum order. That builds the packet with CHAPacketInfo.SendPacketInfo. The Korean inline note says upload happens only when logging reliability is fine. The English comment above it says the cutoff is USER_MISMATCH, which doesn't match the comparison. Someone maintaining the save-result enum or the upload gate could trust the comment and reason about the wrong boundary.

The fix is to make the comment name inValidMd5Hash. I won't change the condition, because the code and the Korean note agree and only the English text is off. Where USER_MISMATCH sits relative to inValidMd5Hash in the enum is worth a look, but that doesn't affect this edit. Runtime behaviour stays the same, so a test has nothing new to pin. At most, an existing test could check that results ordered at or after inValidMd5Hash skip the upload.